Several ability data classes give their event handlers names that do not match the events they handle. For example, the cooking one subscribes a method called ExitedHandler to OnSchemeCrafted. This misleads readers and makes the code hard to search. Each handler should be named after the event it listens to, with behaviour unchanged.

In this cooking ability, SubscribeEvents and UnsubscribeEvents attach and detach ExitedHandler on the stage manager's OnSchemeCrafted. The handler caches p_recipe.Product into _cacheScheme and then calls Complete(). Nothing about it relates to exiting, so the name is probably left over from a copied class. The same mismatch appears in sibling abilities: ExitedHandler on OnCrafted, RecipeCompletedHandler on OnCrafted, ExtractionHandler on OnCraftEnded, and InteractionStartedHandler on OnAnimalRemoved. I'll rename each handler to the event name plus "Handler". Here that gives SchemeCraftedHandler.

This is purely a rename. The subscribe and unsubscribe sites must use the same method name, or the -= becomes a silent no-op and the handler leaks. Both sites live in this class, so I update them together. While I'm here I'll drop the redundant "this." on _cacheScheme, which matches the tool assembly sibling. A test only needs to confirm that crafting a scheme still completes the ability and that unsubscribing stops further completions.